When a device's portal upload fails, the retry is triggered from the poll, but every poll that finds the device alive starts another upload pass. This happens even while the previous pass is still running, so passes pile up and the attempt limit means little. A failed upload should be retried at most once per finished pass: one retry, then nothing more until that pass ends. The test suite should also cover how a device whose file disappears behaves with pool fleet mode on and with it off.

Today HeartBeatAlive marks the device Connected. Whenever OverallPortalUploadStatus is Failed, retrying has not been stopped, and UploadAttempt is below MaxUploadAttempts, it publishes AllExtractionTasksCompleted. UploadAttempt only counts up when a pass ends, which the comment puts in ShellViewModel. With a short poll interval, the condition stays true for many heartbeats in a row, and each one publishes another pass. I want the publish tied to the attempt number: keep the attempt for which a retry was last published, starting at -1 so attempt 0 can still retry, and skip publishing while it equals UploadAttempt. This reuses the counter that already marks the end of a pass. A separate "pass running" flag would need a clearing path of its own that could drift out of sync with the counter.

The test sets EventLogsUploadStatus to Error, polls every 100 ms and counts the published events. After a couple of seconds there must be exactly one pass. Ending the pass, probably through UploadAttemptDone, must then let a second one through. A second test turns PoolFleetMode on, deletes the file, and expects DeviceRemovedInPoolFleetMode, a non-null DeviceRemovedTimer, and the device still listed in DevicesInProcess. The existing lost-and-removed test has to set PoolFleetMode to false explicitly, so it no longer depends on the fixture default.

Alongside this, the "nothing to send" part status becomes NoDataToUpdate in place of NotAttempted. The OverallPortalUploadStatus doc comment and the PortalUploadStatusTests case need to follow. DeviceConnectionStatus should also raise ProgressIndeterminate when it changes.